The GPU toggle tool stores the enabled and disabled appsettings lines in variables named two_lines and three_lines. These names say nothing about what the strings hold, so the swap logic is hard to follow. The variables should be renamed to show which state each represents, with behaviour left as it is.

Main keeps two strings: two_lines holds "\"GPUReconEnabled\": true," and three_lines holds the same key with false. If the file text contains the true form, it is replaced with the false form. Otherwise the false form is replaced with the true form, and the file is written back. The logic is fine, but the names are unclear. Reading the branch means checking the literals each time to see which way the toggle goes. Naming them enabledLine and disabledLine makes each Replace call read as "enabled to disabled" and the reverse.

This is a rename only. The literals, the Contains/Replace branching and the existing comments about exact text matching stay as they are. So a file with different spacing or no trailing comma is still rewritten unchanged, and I am not fixing that here. The two declarations and five uses inside Main are the only references in this file. A test only needs to confirm that toggling true→false and false→true still produces the same file content as before.